In `DrawFlag`, the local float that scales the flag's axes is called `emptyAxis`. The name says nothing about what the value is. It should be renamed to say that it is the half-extent of the ground cross, so readers can follow the geometry without working it out. The drawing must not change.

`DrawFlag` builds three axis vectors from a single scalar set to 1. It multiplies that scalar by `Vector3.forward`, `Vector3.left` and `Vector3.up`. It then draws two diagonal lines through `position`, one from plus-X-plus-Z to minus-X-minus-Z and one from plus-X-minus-Z to minus-X-plus-Z, which form the ground cross. The pole goes from `position` to `position + 2 * axisYVector`. Each diagonal reaches one unit of X and one unit of Z on either side of the centre, so the scalar is the half-size of the cross. The name `emptyAxis` is unclear and hides that meaning.

I will rename it to `half` in all three places it is used. I won't add a constant or parameter, since the value and the output stay the same. This is a local rename only, so the `axisXVector`, `axisZVector` and `axisYVector` names stay as they are. No test is needed beyond checking that the gizmo still draws the same shape.